When import/export code walks the data table rows to find children by parent and connector, it reads the device name through a hard-coded column position. Make those lookups use the same named column reference as the rest of the code. Then a change to the column layout does not silently pick up the wrong value.

Two loops over dataTable.Rows read the object name as dataRow[1]. The first loop matches rows whose parent equals name and whose connector equals connectorName. The second matches rows where the parent or the object name equals name, or where name is empty. The comment explains the 1: column 0 is a hidden line number, so the device name sits in column 1. Parent and connector are already read through ParentColumnName and ConnectorColumnName. The literal index is the only fragile part. If the table gains or reorders a leading column, these matches quietly compare the wrong field.

I'll replace both literals with DeviceNameColumnIndex, which probably already exists elsewhere for the same purpose; I still need to check that it equals 1 and is defined for this table. I'm using an index rather than a column name because the device column is addressed positionally elsewhere. The comment mentioning "Column 1" should follow along or be reworded. A test should check that child lookup and name matching still return the same rows, and that they stay correct if the hidden column layout changes.